When the surface-labels add-in reacts to a document deactivation, it leaves the drawing locked afterward. After switching to another drawing, the first one stays locked, which blocks later work on it. The handler should release its lock when it finishes, and a regression test should guard this.

The handler in SurfaceLabels calls doc.LockDocument() on the active document because it can run from a document event rather than from a command, and writing to the database needs the lock. The return value is thrown away, though. That return is the lock handle, and the lock is only released when the handle is disposed, so the document stays locked after the handler returns. Wrapping the call in a using declaration ties the release to the end of the enclosing scope. It also covers the exception path, so the existing try around the transaction does not need its own unlock.

For the test I open the host with SurfaceLabelsAddin and capture the active document. Then I register the handler through AddEventHandler(null, ObjectId.Null) on SurfaceLables (the spelling of the type name is odd but it is what the type is called). Opening a second temp drawing with host.Open deactivates the first one and fires the event. After that I assert that doc.LockMode() is DocumentLockMode.NotLocked.